The console command for the Android activity indicator style accepts values 1 to 4, but entering 4 does nothing. It leaves the current style unchanged. Value 4 should select the inversed small indicator style, so every accepted value actually has an effect.

Right now `IndicatorStyle` parses `param[1]` and clamps any parsed value to 1..4. The switch handles cases 1 through 3, with case 3 mapping to `AndroidActivityIndicatorStyle.Small`, and has no case for 4. Because of the clamp, any parsed number of 4 or higher lands on 4 and falls through silently. The comment even admits that 4 matches no case. Narrowing the clamp to 1..3 would also remove the dead value, but then 4 and above would quietly become Small. Mapping 4 to `InversedSmall` makes the full range meaningful instead.

I add a case 4 that calls `Handheld.SetActivityIndicatorStyle` with `InversedSmall`. I also drop the remark in the comment about 4 matching nothing. An unparseable argument still stays 0 and matches no case, so that behaviour is unchanged. Any help text listing the command's options probably needs updating too. A test should check that 4 and larger numbers select `InversedSmall`, and that non-numeric input leaves the style alone.